In three catch blocks in the cyleLio.Core.Model code, an exception calls Debugger.Break() whether or not a debugger is attached. When no debugger is attached, this can trigger a just-in-time debugger prompt or stop the process instead of letting the exception reach callers. Breaking should only happen while someone is actually debugging.

Each of the three catch blocks calls System.Diagnostics.Debugger.Break() unconditionally and then rethrows with `throw ex`. Under a debugger that pause is handy. Without one, Break() can launch a JIT-debugger dialog or end the process, so the rethrow never gets a chance to run and callers never see the exception. The fix is to guard each call with Debugger.IsAttached. That keeps the developer convenience and makes the break a no-op for everyone else. I could remove the calls altogether or wrap them in #if DEBUG, but the runtime check is smaller, keeps the same behaviour during debugging, and also covers debug builds run without a debugger.

I am keeping `throw ex` unchanged. It resets the stack trace, which is a separate concern. Other Debugger.Break calls elsewhere in the project probably deserve the same check, so I will look for them. A test should run each of the three failing paths with no debugger attached and assert that the original exception reaches the caller.